The options menu's volume up/down handlers wrap numSliderSteps in explicit float casts that add nothing, and the same kind of redundant casting clutters nearby scripts. I want these handlers to read cleanly without changing behaviour. Stepping music and sound volume up and down, including the clamping at 0 and 1, should work exactly as it does now.

MusicVolumeUp, MusicVolumeDown, SoundVolumeUp and SoundVolumeDown each read the stored volume from PlayerPrefs and add or subtract 1.0f / (float) numSliderSteps. They then clamp the result to the 0..1 range. Because the numerator is already the float literal 1.0f, the division is done in floating point regardless of numSliderSteps' type, so the cast is noise. I am dropping it in all four places so the step expression reads the same everywhere. The same pass removes equally redundant casts in PlayerMgr, Button and CheatBox. I am not touching the clamps or the PlayerPrefs keys.

The case to check is the one the comment describes, numSliderSteps of zero. Without the cast, 1.0f / 0 is still float division, so it yields positive infinity rather than an integer divide-by-zero exception. The Up clamp still pins the value at 1, and the Down clamp, which tests volume_val < 0, still brings negative infinity back to 0. If numSliderSteps were ever a type that doesn't widen implicitly to float, the expression would stop compiling rather than silently change, so the compiler guards that. A test should press up and down repeatedly with numSliderSteps at 10 and check that the stored values stay within 0..1. It should also cover zero steps and expect the value at 1 after Up and at 0 after Down.